Volume normalization scales recordings by the wrong amount: the reference peak is supposed to be the third-highest sample magnitude, but whenever a new maximum arrives the old maximum is dropped instead of moving down, so the result is too low. In the same area, the -3 status set when endpoint detection restarts lands in the wrong field, and the peaks buffer is not released through the matching allocator. All three should be corrected.

GetReferencePeak keeps highest, second and third while walking arr. When value beats highest it moves second into third and value into highest, but never moves the old highest into second. An ascending run like 1, 2, 3, 4 leaves second stuck at its start value, so third stays stale and NormalizeVolume computes a gain that is too large. The fix is to shift the old highest into second in that branch, turning the running triple into a real top-three. The doc comment should then say the result is the third-highest value, and that fewer than three values give -32768, which NormalizeVolume treats as "do not scale" through its referencePeak <= 0 check. A test should feed ascending, descending and mixed arrays and check that the third-largest magnitude comes back, plus a two-element array that should yield -32768.

Two more things are wrong nearby. The peaks buffer in NormalizeVolume is released with dwo on both the early return and the normal path; it probably needs FreeMemory, to match how it was allocated, which I still need to check. And the method that sets byte 236 and restarts endpoint detection at offset 248 writes -3 to offset 196, which seems to be the wrong field; it should go to offset 1780.